The predefined query methods across the application logic classes (GetByVolunteerSignupID, GetBySupervisorID, GetForPerson and many others) require every caller to pass a QueryModifier. Callers who want no paging, sorting or extra filtering must write an explicit null. Callers should be able to leave the modifier out entirely, so these lookups read naturally and match what the methods already tolerate.

Today each of these static lookups takes a Guid key (a list of Guids for SearchForPersonIDList) and a QueryModifier with no default. Many of them, like GetByVolunteerSignupID and GetBySupervisorID, already begin with "modifier ?? new QueryModifier()". GetByClassOfID checks for null explicitly. So null is already an accepted input for those, and forcing callers to spell it out is just noise. The simplest fix is to give the parameter a default of null. That keeps every existing call compiling and behaving the same. Adding an overload without the modifier would double the number of methods across dozens of classes for no gain, and a default value keeps one entry point. I apply the same change uniformly to the other classes with the same pattern: Department, FamilyMember, Lead, ExtendedCareParticipant, Volunteer and the rest.

The care point is methods that do not visibly coalesce the modifier. Examples are GetForPerson, SearchForPersonIDList, and the GetNotInPerson and GetNotInExtendedCareSession variants, which open a data context straight away. Before relying on the default, I still need to check that their bodies, or the paging helper they call, handle a null modifier. Otherwise omitting the argument would fail at runtime. Tests should cover two things. Calling each method with only the key should return the same results as passing null explicitly. For the coalescing methods, the documented behaviour still holds: a supplied modifier gets the filter added in place.